The road reward list code is hard to read because the boolean that says whether a road's reward can be collected goes by `go` or `go1`. The same methods also use `go` for GameObjects, such as the `clickRoad` parameter and the row object in the refresh loop, so a reader has to stop and work out which `go` is meant. I want the flag named for what it means, "this reward is claimable", everywhere it appears in this class. Behaviour must not change: the same labels, colours, tweens and click handling as today.

Today `isFull(Roads)` sets a local `bool go` to false, then switches on `roads.rule` and assigns it. Rule 0 checks `Swordman.Instance.Roads[0] == 0`. Rule 1 compares VIP level with `roads.n`. Rule 2 compares the parsed `Step`. Rule 3 compares `Roads[3]` with `Roads[7]`. Rules 4 and 5 read `Jinmai[7]` and `Jinmai[8]`. Rule 7 requires coin of at least `n*10` and power of at least `n`. Rule 8 compares `vipTtl` with the server timestamp. Rule 6 does nothing, so it stays false. Three callers store the result in `go1`. Two of them are the list-building loop and the second refresh loop, and they use it to choose between "可领取" with a green colour and an enabled `TweenAlpha` and the other state. The third is `clickRoad`, which uses it to decide whether to pay out. For rule 7 that means deducting `ro.n*10` coin.

The trouble is only naming. `go` is a common Unity shorthand for a GameObject, and this class follows that habit: `clickRoad(GameObject go)` takes one, and the second refresh loop calls `go.transform.Find(...)` on its row object. So a bool called `go1` beside a GameObject called `go` reads like a second GameObject. Inside `isFull`, `go` reads like a "go ahead" flag, which comes close but leaves it to the reader to guess that it means "the player has met this road's condition and may collect".

I'll call it `claimable` in all four places: the local in `isFull` and the three call-site variables. I'll use the same name everywhere because they hold the same fact. I considered renaming `isFull` itself, since "full" says little, but that method may be called elsewhere in the project. I'd need to check before touching its signature, so I'll keep this change to locals. I'm also not restructuring the switch into direct returns. That would be a real edit to control flow, and the point here is a change with no behaviour difference that reviewers can check quickly.

The edge cases are about scope and shadowing, not logic. In `clickRoad` and the refresh loop a GameObject `go` is already in scope. `claimable` collides with nothing, so no suffix is needed. I'll make sure that every read of the old names is updated: the `if` in each caller and the `return` in `isFull`. I'll also check that no stray `go` still refers to the bool. Rule 6's empty case keeps its default of false through the initializer, and that stays so.

The same clean-up is going on in other classes. `mapCount` becomes `matchTries`, `eg` becomes `gain`, and `i` becomes `soul`, so this is one of several renames that don't change behaviour. A test should fix `isFull`'s result for each rule: at least the boundaries for rule 7 (coin exactly `n*10`, power exactly `n`), the strict `<` for rule 3, and rule 6 always false. It should also check that the status label and tween state follow that result, both when the list is first built and on refresh.